The new popup and HUD editor needs to turn saved entity ids into entities. It must fetch a batch of entities while skipping ids whose entity has been deleted. It must fail loudly when one required entity is missing. It must also look up a filter by its id. Without these, callers end up repeating null checks everywhere.

Today the static helper class in ZenreVex.Common offers IsValidEntityId<T>, which checks an id against the saved MultiEntity set. Callers otherwise use the GetEntity<T> extension on int, which returns null when nothing is found. The new editor view models, such as StatCellContentViewModel and FilterCellContentViewModel, hold ids and resolve them often. They need three things: a list of ids mapped to their live entities with the gone ones dropped, a lookup that throws when an entity is required, and a short way to get a Filter.

I'm adding small helpers next to IsValidEntityId and not scattering null checks. GetEntities<T> filters out nulls lazily. GetEntityOrThrow<T> raises InvalidOperationException naming the type and id. GetFilter wraps GetEntity<Filter>. That file needs System for the exception and System.Collections.Generic for IEnumerable. A test should check that a deleted id is left out of GetEntities, that id 0 or a missing id makes GetEntityOrThrow throw with that message, and that GetFilter returns null for an unknown id.